The detector for SnowConvert line-issue markers cuts a message short when the message text itself contains a `**` sequence, such as "Wildcard **ALL** in column list". It should capture the whole marker up to the closing `**` at the end of the line, so issue messages are reported intact.

Right now `SnowConvertLineIssueMarker` matches `--**`, an `SSC-…-n` code, a dash, and then a non-greedy `[\s\S]*?` up to the first `**` it finds. That non-greedy scan already gets past single `*` characters. But a message with its own `**`, as in "Wildcard **ALL** in column list", ends at the first inner `**`, and the captured group holds only part of the text. The real closing `**` is the one at the end of the line. I can add a lookahead that requires optional spaces or tabs and then a newline (`\r?\n`) or end of input right after the `**`. The lazy match then runs past inner `**` pairs until that condition holds. Because it is a lookahead, the newline stays out of the capture, so whatever consumes group 1 probably needs no change.

I keep `$` without Multiline, which means it matches only at the very end of the input or just before a final newline, with the explicit `\r?\n` alternative covering line ends in the middle. There is one risk. `[\s\S]` can cross newlines, so a marker without a proper end-of-line terminator could stretch onto later lines until it finds one. I should check what input this sees. Tests should pin down a message with embedded `**`, a trailing space before the newline, CRLF endings, and a marker on the last line with no newline. I also update the comment to say the terminator must end the line.